The upload row's glyph is still resolved through icon keys under the old `BrilaNix.Lucide.App` namespace. That namespace is being retired, so this reference has to move to the upload-result icon set, keeping the close, video and copy glyphs exactly as they look today.

Today `UploadRow.Glyph` calls `Icons.Get` with one of three keys under `BrilaNix.Lucide.App`. It uses Close when `Result.Url` is null, Video when `Result.Video` is true, and Copy otherwise. The branching is correct. The problem is only where the keys live, since the other changes are moving them into an `UploadResultIcons.Lucide.App` container. I'll keep the ternary exactly as it is and only change the qualifier on each key. That way the glyph picked for failed, video and non-video uploads stays the same, and it stays in step with `GlyphBrush` and `DetailBrush`, which still use the same null-URL check to choose between Error and Success.

I could add a using alias in place of fully qualifying, but that would hide which icon set is in use. An explicit prefix matches the existing style. I still need to check that the new container exposes Close, Video and Copy under those names and that `Icons.Get` accepts those key types. Any other file that references `BrilaNix.Lucide.App` probably needs the same update. A test should check that a null URL gives the Close geometry, a video gives Video, and anything else gives Copy.